The rich label control cannot be created properly. There is no usable way to construct a TRtRichLabel from an owner with its caption font and sizing wired up. It should start with a default size, repaint when its font changes, and re-lay itself out when font metrics change.

Today the class has a forced class-constructor hook but no instance constructor taking an owner component. So nothing gives the caption record its own font, and the label's Font has no change handler. As a result, new labels have no caption font to measure or paint with. Style changes never reach the screen, and there is no starting size. Tests like creating a label, setting a rotated caption and painting it would fail.

I'll add a constructor taking a Component owner. It gives FCaptionRec a new TRtFont whose modified callback is Invalidate. It hooks OnNeedsResize to Resize, so metric changes re-lay the label out while other changes only repaint. It sets Font.OnChange to FontChanged and sets FOnce so the first layout waits for the first paint. It also calls SetBounds with 65 by 17. FontChanged and Resize probably already exist, but that still needs a look. A test should check that a rotated label turns its bounds and paints ink.